A player whose score exactly equals a star target does not see that star on the gameplay scoreboard. Yet the saved stars count an equal score as earning it. The in-game display should treat reaching the target exactly as earning the star, so both agree.

Right now GameplayScoreBoard compares CurrentScore against each StarTargetScores entry with a strict greater-than in two places. The first is the loop that sets starsUnlocked, the fill or empty sprite and the flag rotation. The second is the per-update check that turns a star on and plays its Animation. A score landing exactly on a target therefore leaves the star empty on screen. The saved-stars logic elsewhere probably counts it, so the player sees fewer stars than the results record. I'm changing both comparisons to greater-than-or-equal, and the comment too, which currently says equality does not earn the star.

Changing only one spot would leave the initial state and the live unlock disagreeing, so both must move together. The other direction, making the save strict, would take away stars players already hold, which is worse. I still need to look at the save and results code to confirm it really uses >=. A test should check that a score equal to each target lights that star and plays its animation once. It should also check that a score one below leaves the star off.